CommandsGui spells out the command-script file filter twice, once for the Open dialog and once for Save As. The copies can drift apart, leaving Open and Save As offering different file types. The dialogs should share one definition so they stay consistent.

Right now Open builds an OpenFileDialog and SaveAs builds a SaveFileDialog, and each carries the literal "Command scripts|*.txt|All files|*.*". They match today, but nothing keeps them matching. If someone adds an extension to one, a script saved through Save As may not appear in Open's default view. I'll pull the string into a single private const on CommandsGui, next to Channel and FileName, and have both dialogs read it. A const suits this because the value is fixed at compile time and needs no instance state. A static property or a shared helper that builds the dialog would be more machinery than one string needs.

The dialogs' behaviour stays exactly the same. Same filter text, and both are still used inside using blocks and checked for DialogResult.OK. So there is nothing new for a test to pin down beyond confirming that the filter text is unchanged.